Several client forms use meaningless or copied local names that make the code hard to read. In the store-house move item form, the grid table style is called dgS1. The saved working directory is called s, and the chosen report path is called fileName20. Sibling forms have the same problem: a table style named after an unrelated outbound query, one named stScore, and report paths named sparepath. Please rename these so each name says what it holds, in line with the naming the other forms already use. Behaviour must stay exactly the same, including the grid's mapping, its column order and the report lookup.

Right now CreateStyles in this form builds a DataGridTableStyle held in a local called dgS1. It gives the style the MappingName "view_StoreHouseMoveItems_StoreHouses_Products" and an Ivory header colour. It adds seven column styles in a fixed order, from StoreHouseMoveItemId to OperationTime, and registers the style on the grid. Further down, the print branch saves the working directory in a local called s and picks a report path into fileName20 from two relative candidates. It passes that path to frmCrystalReport and restores the directory in a finally block. All of this works. The trouble is only that none of these names tells a reader what the variable is.

I'll rename dgS1 to dgtsStoreHouseMoveItems. The dgts prefix plus the entity name matches the pattern used elsewhere for table styles, so a reader can tell at a glance which grid the style belongs to. s becomes originalDirectory, which makes the pairing of GetCurrentDirectory with SetCurrentDirectory in finally plain to see. fileName20 becomes reportPath. The sibling tax-item form is taking that same name, so the report-lookup blocks read alike across forms. I could have used something shorter such as dir or path, but those would say as little as the old names. I chose names that describe the role.

These are pure renames of locals, and the risk is in missing an occurrence. dgS1 appears in the MappingName and HeaderBackColor assignments, in the GridColumnStyles.AddRange call and in the TableStyles.Add call. fileName20 appears in each branch of the File.Exists chain, in the fallback that sets it to empty, and in the frmCrystalReport constructor. s appears only at the save and in the finally. Because all of these are locals inside single methods, the compiler will catch any reference I miss. No other code can bind to them.

I have to keep a few things exactly as they are. The MappingName string still has to match the table name behind the DataView, or the grid falls back to default columns. The column array order sets the display order. The break in the missing-report branch still leaves the switch, and finally still restores the directory. The report candidate paths stay untouched.

The same clean-up belongs in the sibling forms. In the query-by-detail form, dgtsOutBoundQueryByDetail becomes dgtsStoreHouseMoveItemQueryByDetail. In the sell form, stScore becomes dgtsSellItems, and its Chinese comment that names the object should follow. In the tax form, sparepath becomes reportPath. In the provider ranking form, setupwin becomes reportViewer. That form's column locals are also mislabelled: StockIdColumnStyle actually maps ProviderId. They should shift to ProviderIdColumnStyle and ProviderNameColumnStyle, keeping the same headers, widths and array order. The tax form also passes (double)0 as a literal argument. Dropping the cast is probably harmless there, but I still need to check the InsertAccountItemByProc signature and any overloads before relying on that.

A test should check that each grid still shows the same columns in the same order with the same headers after binding. It should also check that printing with no report file still shows the warning and leaves the working directory unchanged.